The `dtTm` value (`DateTimeExecution`) breaks on machines whose current culture is not Brazilian Portuguese. There the formatted date can fail to parse or parse wrongly. The property should give the current local date and time no matter what culture the host runs under.

`DateTimeExecution` formats `DateTime.Now` with "dd/MM/yyyy HH:mm:ss" but no culture, so the current thread culture is used. It then parses that text back with the same pattern under the pt-br culture. In a custom format string, "/" and ":" are culture-sensitive separators. Under a culture whose date separator is not "/" (a "." or "-" separator, for example), the written text will not match what pt-br parsing expects, and `ParseExact` will probably throw a FormatException when the property is serialized. The round trip only holds when the thread culture happens to agree with pt-br.

The smallest fix is to pass `CultureInfo.GetCultureInfo("pt-br")` to `ToString` as well, so formatting and parsing are symmetric. I considered dropping the round trip and truncating the ticks to whole seconds, but I'll leave that for now and keep the fix narrow. A test should run the getter under a culture with a non-"/" date separator and assert that it returns a value equal to now, to the second, without throwing.